Two furniture tests set the application product name to "Cute Puppy" and "Cute Bird", which read like real product titles. The tests should use plainly placeholder names, so they don't tie to any product branding and make clear that only the pet word in the name matters.

Both tests set Application.productName before calling Load("GameScene"). One opens the bedroom panel and checks the selected button. The other sets GameLevel to 4 and checks the pet model under RoomOutDoor/OutDoorPos. The game probably picks the pet type from the product name, most likely by looking for "Puppy" or "Bird". If so, the "Cute" prefix does nothing for either test. It only makes the name look like a real title, so a reader may think the exact string matters or that the tests depend on a shipped product.

I'll change only the prefix to "Example" and keep "Puppy" and "Bird". That keeps whatever pet detection the game does, so the assertions on the bedroom panel and on the outdoor pet model should stay the same. I still need to check how the game reads productName. If it matches the full string instead of a keyword, this rename would break the tests, and that check matters more than the rename. No other files need to change.